On the heroes screen, tapping the buy button for a weapon the player already owns does nothing. It should simply make that weapon current and equip it on the hero. It should not charge soulgems again or count as another unlock.

Right now UnlockInfo.ButtonClicked does everything inside a successful ShopManager.PurchaseItemSuccessful call. When that succeeds, it sets the item as currently used, equips it on HeroSelection.Instance.current, and closes the box. For an item that is already unlocked, the purchase probably fails or isn't meant to run, so the box stays open and nothing gets equipped. I'll read item.IsLocked before acting. A locked item still has to pass the purchase, and if the purchase fails I return without changing anything. Both cases then set the item as current and equip it. The box closes only after a real purchase, so an owned item just gets equipped and the box stays where it is. I'm checking IsLocked up front rather than after the purchase because a successful buy probably flips it.

In the existing EconomyTests case I'll continue on from the axe purchase, which leaves Soulgems at 0. Then I tap BuySvenSword and assert three things: UnlockedWeapons doesn't change, Soulgems stays at 0, and CurrentWeaponSven becomes SI_SVEN_SWORD's StableHashCode. That only works if the sword already counts as owned in this setup, and I still need to confirm that. The test gets renamed to cover both behaviours, and the class summary gets the owned-item case.